Two menu bugs need fixing. Cancelling a ranked match leaves the match panel on screen. In the shop, a bought hunt offer's frame stays visible on the next visit, while the props bag, which players buy repeatedly, should always stay offered. The menu tests should lock both behaviours in.

Right now the battle menu test taps BattleStart, checks that Match is active, and goes straight into the match timer. It never cancels. In UI_BattleUI, the Wait status does nothing, so the match panel stays up after a cancel. I'm having Wait hide matchUI. The test will then tap CancelMatch, assert Match is inactive, and tap BattleStart again. Its existing "00:01" check after one second pins that a restarted match counts from zero, not from the earlier attempt.

On the shop side, the scene builder now puts the hunt offer's frame into gifBab as well as the HuntBag button inside it. The props bag moves out of that list so buying it never hides it. The revisit check after reloading Level should also assert that HuntOffer is hidden and that PropBag is still active, next to the existing PropWindow assertion. It keeps the current checks for GiftBag, NewPlayerBag and GoldBag.